Every rumble generator subclass repeats the same boilerplate. Each one keeps a private duration field, assigns it in its constructor, and overrides Duration only to return it. The upkeep generator does the same thing under a field called threshold. Duration works the same way for all of them: a fixed length given at construction. I'd like the base rumble generator to own that value so subclasses don't have to re-implement it. New generators should be shorter to write and harder to get wrong. The existing generators should keep their current public constructors and the same Levels output.

RumbleGenerator currently declares Duration as an abstract property. It builds Finished on top of it (Elapsed >= Duration) and tracks Elapsed through Advance. All four concrete generators meet the abstract requirement the same way. SimpleLowRumbleGenerator, SimpleDualRumbleGenerator and DecayLowRumbleGenerator each keep a readonly float duration, set it in the constructor, and return it from an expression-bodied override. UpkeepRumbleGenerator does the same with a field named threshold. DecayLow and Upkeep also read the private field directly inside Levels, dividing Elapsed by duration or threshold. So the duration exists in two places: the field and the Duration property.

No subclass computes Duration dynamically, so the abstraction buys nothing. I'll make Duration a get-only auto-property on the base class. A protected constructor taking the duration will set it, and each subclass will chain to it with : base( duration ). Making the property virtual with a default would also work, but it would keep the override-and-shadow pattern alive and still leave a backing field in every subclass. A required base constructor parameter makes every generator state its length. It also keeps Duration immutable after construction, which Finished relies on.

For UpkeepRumbleGenerator, the threshold is the duration: the move fails when the threshold is reached, and the rumble stops then. So I'll pass threshold to the base and drop the field. The public constructor parameter keeps the name threshold so callers don't change. In DecayLow and Upkeep, Levels will read Duration instead of the removed fields. The values are identical, so the ramps behave exactly as before. The upkeep ramp still goes through Mathf.Clamp01, and DecayLow still falls linearly to zero.

Edge cases stay as they are today. A duration of zero makes Finished true at once, so both ratio-based Levels return Vector2.zero before any division by Duration happens. A negative duration behaves the same way. Adding a constructor to RumbleGenerator removes its implicit parameterless constructor, so any other subclass elsewhere in the project stops compiling until it chains to base. Those need a look, along with any code that overrides Duration, which will no longer compile against a non-virtual property. The four generators here account for everything I know of. Public constructor signatures don't change, so call sites that build these generators should be unaffected.

A test should construct each generator with a known duration and assert that Duration equals it. It should advance past the duration and check that Finished is true and Levels is zero. It should also check the midpoint values: DecayLow at half duration gives half amplitude on x, and Upkeep at half its threshold gives 0.5 on x. Both channels of SimpleDual should pass through unchanged while it is active.